The sign-in form on the front end does nothing. Its open, close, input, button and update handlers are all empty, so the form never appears when the login action opens it. Typing a username and password and pressing login sends nothing, and neither the background nor the Back input dismisses it. The form should show itself when opened and send the entered credentials to the online service. It should block repeat submissions while a sign-in is in progress, close once the player is online, and be dismissable.

Every method in this login form is an empty stub. OpenMenu, CloseMenu, UpdateInput, Awake, the OnEnable/OnDisable pair, Update and the three handlers do nothing. The start screen's login action now asks this component to open, so the stubs have to become real behaviour. Opening should call base.OpenMenu, activate the object and _loginUIContainer, and set the animator's show flag. Closing should clear IsOpen, drop the show flag and raise OnElementClose. Awake only needs to cache the Animator.

For submission, OnLoginClicked passes the two input fields' text straight to g2g.TryLogin. I gate the login button on g2g.IsBusy every frame, so a second request can't start while one is in flight. I don't rely on an event for success. The manager never raises OnLoginFailed on any path, so I poll g2g.state in Update and close when it reaches Online. On failure the state falls back to Offline and the form stays open for another try. A NotConnected result now shows the network error message elsewhere, so the form doesn't need its own message. The listeners are wired in OnEnable and removed in OnDisable to avoid duplicate subscriptions.

Dismissal works two ways: a background click, and UI.Back while the form is open. The Back check guards against GameApp.Instance or its InputActions being null. Update calls OnCloseAnimFinished once the form is closed, its container is still active and the show flag is false. That hides the container and, if _destroySelfAfterFinishedCloseAnim is set, destroys the object.

Tests should cover these points. The login button calls TryLogin with the field values. The button is not interactable while IsBusy. Reaching Online closes the form and fires OnElementClose. Back and the background click both close it. The destroy flag decides whether the object survives.